The mission scene tests assume every animation ends at once. They open the mission card, hit items and wait for end popups by running a fixed number of frames and then asserting. The scene setup now lets the animators the game waits on actually play their states and fire their clip-end events, so those fixed waits are guesses. They may be too short, or they waste frames. I want each step to wait for a visible sign that it has really finished: the card shown, a hit fully resolved, the end popup on screen. The tests should then pass for the right reason, not by luck of timing.

Today `OpenMissionCard` waits until the MissionCard scene is loaded and a `MissionCardView` exists, then runs 60 more frames and hopes the card's show has played. `HitItemAt` clicks an item's button and runs 30 frames. The boss test clicks `HealthBar(scene, 0)`, found by child index, and also runs 30 frames. Before the target-end and mission-end buttons are clicked, the tests run a blind 60 frames. All of this was fine when the animators had no controller. Now the card has Show and Hide states that call `OnShowCardAnimationEnd` and `OnHideCardAnimationEnd` at the end of each clip, and the boss view has its own animator. Frame counts tied to old instant behaviour no longer say anything.

Simply raising the counts would make the suite slower and still leave it fragile. So each wait becomes an `Engine.RunUntil` on a state the player would see, with the same 300-frame cap the file already uses. For the card, I take "open" to mean that the main scene's `gameWorldCamera` under "Gameplay" is inactive. The world is hidden once the card has taken over, so that is a concrete end point instead of a delay. The doc comment on `OpenMissionCard` should say this.

For hits I'll replace `HitItemAt` with a small `Item` lookup and an instance method `Hit`. `Hit` takes the scene, the target index and whichever component was tapped, so item taps and boss health-bar taps share one path. It remembers `ThePlayer.Bombs`, clicks, and runs until four things hold. The bomb count has dropped. The number of health bars equals the number of the target's items with `CurrentHp > 0`. Every bar's button is interactable again. The bars' fill amounts, sorted, match the items' remaining hp fractions, sorted, within 0.01. I compare sorted values because I don't want to depend on bar child order matching item order. Bars are probably removed when an item dies, so index-based lookup is shaky. The `HealthBar` helper goes away for that reason, and the boss loop takes `Bars(scene)[0]` fresh on each hit.

The out-of-bombs test must not use `Hit`, because no bomb is spent and the bomb-count condition would never become true. It keeps a plain `Click` on `Item(scene, 1)` and checks the message right away, as before.

The final checks change as well. The classic test asserted that `destroyedItem` was active under Location1. With real animation, that visual may depend on clip timing. An empty `Bars(scene)` is the firmer sign that no items remain on the target. Instead of 60 frames before the end buttons, I wait for the popups animator's current state to be "TargetEndShow" or "MissionEndShow". That name check needs a small `PopupShows` helper. Those state names must match what the scene setup registers on `popupsAnimator`, and I still need to check that. The half-damage test now counts bars whose fill is 0.5 and expects two, instead of reading children 0 and 1.

Between them, the tests should pin down the following. Every hit costs a bomb. Bars track the remaining hp of surviving items and become tappable again after each hit. A destroyed target leaves no bars and shows the end popup. And the card counts as open only after its show has hidden the world.